The flag display component fills one of eight icon groups, "_1" through "_8", depending on how many strings it receives. Its code is hard to read. The local variable in each case is named after the group itself (_1, _2 and so on), which reads more like a child name or a number than a variable. Every child lookup also goes through a needless `base.` qualifier. A sibling component that does the same job is being tidied to a common naming style. This file should match that style, and what it does at runtime must not change.

Today the method switches on how many strings there are. For each count from 1 to 8 it finds the matching child ("_1" up to "_8") under this component's game object and activates it. It then sets `spriteName` on each icon child's `UISprite`. The single-icon group uses a child called "_icon". The larger groups use "_icon0" up to "_iconN-1", and icon k takes `a_vStrings[k]`. `ClearFlag` deactivates all eight groups. Both use `base.gameObject.transform.FindChild(...)`. Nothing here is broken. The trouble is readability. A local called `_3` is easy to confuse with the literal child name "_3" it was looked up by. It also makes every case look different when they are really the same pattern.

I plan to give the group variable one descriptive name, `t_Group`, in every case. That fits the `t_` prefix for locals and the `a_` prefix for arguments (`a_vStrings`) that the code already uses. It also matches the sibling component, which now calls its equivalent local `t_Panel`. Using the same name in all eight cases is legal because each case body sits in its own braced block, so each declaration has its own scope. I will also drop `base.` and refer to `gameObject` directly. Here `base.gameObject` and plain `gameObject` should resolve to the same inherited property, since this class has no local or member of that name that I rely on. Before I trust that, I still need to check that nothing in the class declares its own `gameObject` that would hide the inherited one.

The code clearly suggests a bigger refactor: one lookup of "_" + count followed by a loop over the icons. I am choosing not to do that here. The one-icon group breaks the pattern, because its child is "_icon" and not "_icon0", so a loop needs a special case. Handling that special case, plus the chance of changing behaviour for counts outside 1 to 8, is a real change in behaviour. It deserves its own review. Keeping this step to a pure rename means a reviewer can confirm, case by case, that the same child names, the same string indices and the same order of `SetActive` and sprite assignment are kept.

Edge cases stay as they are. A count of zero or above eight matches no case and does nothing. If a child is missing, `FindChild` still returns null and the following `.gameObject` still throws, as it does now. If there are fewer strings than icons, the indexing still fails in the same way. I am not fixing any of this as part of a rename.

As far as I can tell from this file, nothing else needs to change. The locals are private to each case. `ClearFlag` and the display method keep their signatures. The sibling component is getting the same naming treatment so the two files read alike. Other places that build these icon groups may have similar names worth aligning later, but that still needs a look.

A test should pin down behaviour that stays the same. For each count from 1 to 8, the matching "_N" child should end up active, and each icon's `spriteName` should equal the string at its index. The one-icon case should still write to "_icon". After `ClearFlag`, all eight groups should be inactive. Running this before and after the rename should give the same results.